In the rename event handler, the local variable holding the property for the scheduled task is named `xleProp`. The name is cryptic and says nothing about its role. It should be renamed so readers can tell it is the property for the new scheduled task, with no change in behaviour.

In the rename handler, the code checks whether the path is a folder with Directory.Exists(e.FullPath). It then builds a property object. If the match category is PatternMatchCategory.OtherTemporary, it calls PropertyFactory.MakeLocallyModifiedItemProp. Otherwise it calls MakeLocallyRenamedItemProp. The object goes into a ScheduleTask that is added to _fileSystemContext, and then ProductNewTaskMessage is called. The variable is named xleProp, and the meaning of that prefix is unclear. Since the object feeds directly into a new ScheduleTask, I'll call it newTaskProp, which describes its purpose.

This is only a local rename. The ternary, both factory calls, their arguments and the ScheduleTask call stay the same, so behaviour cannot change. The variable is used only in these few lines inside the try block. No other members, files or callers need edits. A new test isn't needed beyond checking that the project still builds and any existing rename-handling tests still pass.